The customer dropdown search method in the security code is hard to read because of its local variable names. There is a misspelled `fulllText`, a variable `col` that actually holds the whole select statement, and a throwaway `temp` for each built customer entry. The names should say what they hold, so that readers of the query-building code are not misled. Behaviour must not change.

Right now the method builds a LIKE pattern in `key` and a quoted phrase for Contains in `fulllText`, with three l's. It starts from `col`, which holds "select * from NguoiDung", adds a where clause that depends on `type`, and calls `NDContext.Query(col + wh, keyword, key, fulllText)`. Each row then becomes a `DropdownKhachHang` named `temp` that is added to `data`. `col` suggests a column list even though it is the base SQL, and the misspelling makes the variable look like a different thing from "full text". I am renaming these to `fullText`, `sql` and `khachHang`. The other security files are getting the same kind of cleanup (`where`, `nguoiNhan`), so the naming stays consistent. I am leaving `key`, `where` and `wh` as they are to keep the change small.

What matters most is that the positional binding stays exactly the same. `keyword` binds to @0, `key` to @1 and the phrase to @2, and the comment that explains this must use the new name too. A regression test should run each `type` branch and check that the same rows and fields come back as before. The test should include a keyword with a double quote in it, which is still doubled inside the phrase.